In the schedule properties loading code, the radio group selections are set with integer literals wrapped in redundant (int) casts, for example when picking the "run once" or "no end date" option or the monthly modes. The casts add noise and draw analyzer warnings. The code should read cleanly with the same runtime behaviour.

When the schedule row is loaded, radioGroup2.EditValue is set to 0 if dataColumnScheduleMaxRuns equals 1, or to 1 if dataColumnScheduleEndTime equals Time.toDateTime(0). In the monthly branches, radioGroup1.EditValue is set to 3 or 2 next to the day and month editors. Each of these assignments currently writes (int)0, (int)1, (int)2 or (int)3. A literal like 0 is already an int in C#, so the cast does nothing. Assigning it to EditValue, which is probably typed as object, boxes an int either way.

The fix is to drop the casts and keep the plain literals. Named constants for the radio indices would help readability, but that is a bigger change than this cleanup needs. The radio group items probably compare their values as boxed ints, so the value type must stay int and not become short or long. Dropping the cast keeps it int. No other code needs to change, and behaviour is the same. A test that loads a max-runs-equals-1 row and a single-month schedule should still select the same radio items.